The scripted host can only call public component methods and wait. That is not enough to drive the login and network flows. There is no way to type into an input field, press a button the way a player does (firing its persistent calls and honouring a disabled button), open or close a panel through its SetActive call, move the pointer, or call a static method on a plain class such as the network client with a JSON argument. Also, a relative data folder in the settings file resolves against the current folder, not beside Host.exe. Tests need all of this to script registration, login and save upload.

Today the command reader handles `wait <seconds>` and `<target> <Method> [args]`. The target is resolved by `Find`, either as a component type or as a path of object names. Then it looks through the target's components, or just the typed one, for a public method with that name and argument count, clicks the object and invokes it. Arguments go through `Convert`, which knows strings, `null`, pointer events built from `Engine.MousePosition`, enums and so on. Anything a button does through its own event can't be reached, and neither can a static helper like `Client.Send`.

The cleanest way to type into a field is its property setter. `set_text` is already a public method with one string argument, so "Game/menu/Loging/zhanghao set_text abc" works with no new code. I only need to document it. Pressing a button is different. `onClick` is a field holding a `UnityEventBase`, not a method. After the method search fails, I'll look on each component for a public field of that name whose value is a `UnityEventBase`, then find its `Invoke` and convert the remaining args to its parameter types. That keeps the persistent calls wired in the scene as the thing under test, instead of the script guessing which handler the button calls. If the component is a `Selectable` that isn't interactable, I throw rather than press it, so a test can see that a disabled button refuses. One edge: I index `args` by the invoke's parameters, so too few args will throw. That's fine for a scripting tool, but it's worth knowing.

Some panels open and close through a persistent `GameObject.SetActive` call, which no component owns. So as a last resort, `SetActive` with one argument on the target toggles the object itself, after a click. It sits after the method and event searches, so a component that defines its own `SetActive` still wins.

Static calls come before `Find`. I resolve `tok[0]` as a type name across the loaded assemblies. I skip anything assignable to `Component`, so component-type targets keep their current meaning, and I pick a public static method by name and parameter count. This relies on `Assembly.GetType` with the plain name, which only matches types in the global namespace. That is probably enough for classes like `Client`. For its JSON payload, `Convert` learns to parse a `LitJson.JsonData` argument with `JsonMapper.ToObject`. The tokenizer splits on spaces outside quotes, so a JSON argument must be one token without spaces. I'll say so in the header.

`mouse x y` sets `Engine.MousePosition`, which the `pointer` argument already reads. That lets tests aim pointer events. I'll note the 1920x1080 screen in the header. For settings, I combine `set["data"]` with `AppDomain.CurrentDomain.BaseDirectory` right after reading the file and before the command line is applied. Relative values from the file then land beside Host.exe, while `--data` stays relative to the current folder. `Path.Combine` leaves an absolute value unchanged. This assumes the settings always carry a `data` key, which I should confirm. I'll also rewrite the header comment to list the options, where saves go, the new forms, the "= value" print of returned values and that end of input ends the program.

Tests should pin down several things. Typing with `set_text` and pressing `btn onClick` gives the register and login messages in the info text. Pressing `btn1 onClick` switches mode. A non-interactable button throws. `Client Send` with a JSON token reaches the echo server and comes back. And a relative data folder from the settings file resolves beside the executable.